The hint highlighting goes wrong once the led suit changes. When a hint is shown for one suit and then shown again for another, cards that were dimmed the first time stay dimmed even when they are now the cards to play. Every hint should reflect only the current trick: cards of the led suit at full brightness if the player holds any, otherwise spades, otherwise nothing dimmed. The headless host also cannot drive the hint, sound, home or escape controls, so none of these can be tested. It should accept those commands so they can be covered.

In `ShowHint`, `GameContoller` loops over the human player's cards. When `card.rank == currentRank` it only sets `hasSimilarCard`. The else branch probably dims the card. Nothing puts a matching card back to full alpha, so dimming from an earlier hint carries over. The symptom shows when `ShowHint(true)` runs with `currentRank` set to the last card's rank and then again with the first card's rank. Cards that were not playable the first time but are now stay at 0.5.

One option is to reset every card's colour at the top of `ShowHint`. The smaller fix is to set `card.sprite.color` to opaque white in the matching branch, so each card's alpha is decided on every pass. I'll do that. I still need to check the spades fallback path. If it dims and undims on its own pass, a stale value could survive there too. The test expectation covers it either way.

To test this I have to extend `Host.Play`. "hint" calls `gc.OnHintButton()`. "sound on" and "sound off" call `gc.OnSoundButton` with the matching bool. "home" calls `gc.OnHome()`. "esc" sets `Input.keyDown` to `KeyCode.Escape` so the normal escape handling runs.

The tests should pin down several things. A helper should compute the playable rank: the led suit if the player holds it, else 1 for spades when a suit is led and the player holds a spade, else 0. It then checks that every card's alpha is 0.5 or 1 to match. A hint pressed before any card is led should play "cardPlace1" and show an interstitial ad. Two consecutive `ShowHint` calls with different ranks should leave correct dimming, and pressing hint again should restore every card to alpha 1. With sound off, score and hint should log no sound, and turning sound back on should play one. Home and escape should both load "Main" and make `Host.Play` return false. Both should reset `playerTurn` to None, `lastWinnerId` to -1 and clear `p2Scores`. Only home should show a rewarded video, and `currentRound` should end at 0 for home but 1 for escape.